Several locals in the scale and port-handling code have names that say nothing about their purpose. In the port fallback the lists are called `numagative` and `numpositive`. `stambeck` means a "stop dispensing" flag in one method and a tare result in two others. Anyone reading or debugging these paths has to reverse-engineer what each variable holds, and reusing one name for unrelated things invites mistakes. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same, because this code drives real dispensing hardware.

In the port fallback branch, the code walks `portNumbers` and sorts each entry into one of two lists. Values below zero go to one list and values above zero go to the other. Zero lands in neither. It then builds `portToTry` from every unordered pair within each list. A pair is skipped only when both of its members match `pPortNumbers[0]` or `pPortNumbers[1]`, because the explanatory comment says that combination has already failed. Pairs from the positive list are added only when `_IsNotOpeningConnectionToReadLicenseData` is set and that list holds at least two entries. None of that logic is in question. The problem is that the lists are called `numagative` and `numpositive`, which reads like a typo and hides the fact that they hold port numbers.

`stambeck` is worse. In the gravimetric dispensing method it is a bool that ends the per-component loop. It is set when `pReturn.eResult` is not `NoError`, or when an `OnOverDispensed` handler asks to interrupt, in which case the result also becomes `Aborted`. In two other methods the same name holds an `E_TareResult`. It is either the result of `_ScaleDrv.Tare()` or `Ok` when `pDoTare` is false, and the code checks it against `E_TareResult.Ok` before going on. One meaningless name used for two different types and meanings is the root of the confusion.

I'm limiting this to pure renames: `negativePorts` and `positivePorts` for the lists, `stopFormula` for the loop flag, and `tareResult` for both tare variables. The pair-building code is clearly duplicated between the negative and positive branches, and pulling it into a helper is tempting. That would change the structure of code that talks to hardware, and I want this step to be trivially reviewable as behaviour-neutral. Merging the two loops can come later as a separate step if it's still wanted. I'm also leaving the stray double space in the positive-count condition and the existing comment text alone. The comment still describes the logic correctly with the new names.

The main risk with a rename is scope. I need to make sure `stopFormula`, `tareResult`, `negativePorts` and `positivePorts` don't shadow or collide with a field, property or other local in the same methods. C# rejects a local that conflicts with another local in an enclosing scope. It does not reject one that hides a field, and that case would compile quietly with a different meaning. Using `tareResult` in two methods is fine because each declaration lives in its own method. I also need to catch every use in each scope. That includes the `for` loop condition and both assignments of `stopFormula`, and the `E_TareResult.Ok` initialisation and the `default(E_TareResult)` initialisation of the tare variables. A missed use would either fail to compile or, in the worst case, bind to something else.

Nothing outside these methods should need to change, since all of these are locals. Still, I'll search the project for the old names to make sure none of them appear in logging strings, reflection or comments elsewhere that would then be stale.

Because no behaviour changes, the existing tests should pass untouched. Where coverage is thin, a test should pin down a few things. The contents and order of `portToTry` for a given `portNumbers` and `pPortNumbers` must stay the same, including that a pair made only of the requested ports is excluded and that zero is ignored. The dispensing loop must stop on the first non-`NoError` result, and must stop with `Aborted` when the over-dispense handler sets `InterruptFormula`. When `pDoTare` is false the tare call must be skipped and processing must continue as if the tare succeeded.